The "Torlaro Properties" dialog is cramped. The exclude list on the right side is too small to show entries comfortably, so users have to scroll a lot to review or edit what is excluded. The list should be noticeably larger. The OK, Cancel and Apply buttons and the dialog's overall size should still line up neatly with it.

Right now excludeList sits at (240, 12) and is 460 by 250. The OK, Cancel and Apply buttons are at y 276, at x 463, 544 and 625, spaced 81 pixels apart. The client area is 712 by 311. I want the list to be 530 by 335, which is 70 wider and 85 taller. Every dependent position has to move by exactly those amounts. The buttons go to y 361 and x 533, 614 and 695, and ClientSize becomes 782 by 396. The list's bottom edge, the button row and the right margin then keep the same gaps they have today.

I'm keeping absolute coordinates instead of switching to anchoring or a layout panel. The form uses FixedDialog with MaximizeBox off, so it never resizes. Shifting the constants consistently is the least invasive fix. The controls on the left, including logout, keep their positions. I should still check that the left column's content doesn't look odd next to the taller list. The exclude list control's internal layout may also need to fill its new size, which is probably in another file.